Binding the same report document a second time gives wrong output. Each list row is raised once more per bind, so footer totals add up on top of the previous bind's figures. Grouped reports keep groups from earlier binds even after the data source is swapped for a smaller view. A record whose group field is DBNull finds no matching rows at all. Reports should bind any number of times and give the same result as the first bind. Groups should follow the current data source, and null group values should form a group of their own.

At present, OnBindData in the list document subscribes DataItemBound to the list template's ItemBound on every call and never unsubscribes. A second bind therefore raises each row twice, and the footer statistical cells, which are never reset, keep totalling on top of the last bind. The group template has the same subscription problem. It also never clears _GroupItems before analyseData, so groups from an earlier data source survive. Its filter builder writes field='value' for every group value, which cannot match DBNull, so rows with a null group field drop out of their own group.

My plan is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so a first bind behaves as before. Detaching only after the bind would also work, but removing first keeps each handler on the template as it is today. I will clear every StatisticalItem in the footer at the start of a bind and clear _GroupItems before the data is analysed. For DBNull I will emit "field is null" in place of the quoted literal. Elsewhere, the web engine handler should be detached after BindData, and the value formatter should go through GetFormatValue.

The tests should bind, reset RowIndex to 1, bind again and expect identical rows, with the totals unchanged. The group test gains a DBNull Dept row, which should sort first as an empty group holding e with a total of 9. A rebind over a view filtered to Ops should leave only that group.